The lyrics window's playback tracking compares the player status against bare numbers (-1, 0, 1), so it is unclear which states are meant. These checks should read in terms of the player's own named status values, with behaviour unchanged.

Right now lastPlayerStatus starts at -1. The timer code calls InitializePlayback only when the previous status is 0 and the new GetPlayStatus() result is 1. It returns early when the player supports play status and the status is not 1. Those literals mirror the player's stopped and playing states plus a "no status yet" sentinel, but nothing in the code says so. A reader has to guess, and any change to the player's encoding would silently break these checks. Since PlayerControl already defines named status values, I reference NO_STATUS, STOPPED and PLAYING rather than adding local constants here.

This is only a renaming if those constants really equal -1, 0 and 1. I still need to check that in PlayerControl. Because the initial value stays distinct from STOPPED, the first tick should still not fire InitializePlayback. I leave the second GetPlayStatus() call as it is. A test should pin three things: initialization fires only on a stopped-to-playing transition, it never fires from the initial state, and non-playing states still cause the early return.